In the conversion between the Azure table entities and the live team data, the gap to the previous team comes out wrong. The distance to the previous team is filled with the time-to-previous-team value, so maps and rankings show a meaningless number. This happens in both directions of the conversion. The visibility mapping also has to match the renamed visibility values so the project builds and each team's public flag still comes through correctly.

The position mappings copy `pos.TimeToPrevTeam` into both `toPrevTeam` and `timeToPrevTeam`. The reverse mapping does the same, writing `ToPrevTeam = pos.TimeToPrevTeam`. The field next to it, `ToNextTeam`, is taken from `pos.ToNextTeam`, so this is a copy-paste slip and not a deliberate choice. In `TeamUpdate`, `toPrevTeam` is a double distance in km and `timeToPrevTeam` is an int of seconds, so a time in seconds ends up being shown as a distance. The fix is to read `pos.ToPrevTeam` in both places. I should probably also check the other mappings in this file for the same mistake.

Other code is moving to new enum names: `TrackerStatusEnum` members are renamed, and `VisibilityType` now uses `Public` and `NonPublic` instead of `PUBLIC` and `REGISTERED`. So the team mapping has to follow. I keep the same boolean split on `td.Public`. A test should set different values for the time gap and the distance gap and check that each survives a round trip through both conversions. It should also check that `Public` true and false map to the two visibility values.